This base-type list view model switches on SuitableSolutionsControllerStrategy.State using SearchServiceState names (Idle, Working, Progress, Error, Completion) that no longer match the enum's members. The switch should follow the current state names so the list again resets, shows busy, progress, error or results as intended.

Today the switch handles Idle by doing nothing, and Working, Progress and Error by replacing BaseTypes with an empty collection and then setting BaseTypeListIsBusy, ProgressIsVisible with Progress, or ErrorMessageIsVisible. Completion handles the result, where an empty result is shown as an error. Other view models that switch on SearchServiceState are moving from their own mixed names (Busy, Success, Finished, Cancelled, Completed) to Pending, ServiceIsRunning, ServiceFailed and ServiceSucceeded. This file has to follow, or it probably will not build against the enum. I map Idle to Pending and keep it a no-op, Error to ServiceFailed, and Completion to ServiceSucceeded, leaving each branch body unchanged.

The awkward part is that Working and Progress both map to ServiceIsRunning. C# rejects a duplicate case label, and the busy and progress branches differ, so which behaviour a running search gets still needs a look. A test should pin down that Pending leaves BaseTypes alone, that ServiceFailed clears the list and shows the error, and that ServiceSucceeded with an empty result still shows the no-converter error.